The main-theme music scripts and some related level and UI code are hard to read. Variables have misleading names: a loaded prefab is called an "instance", and a main-menu manager is called `theEndManager`. Some names are meaningless, such as `a`, `b`, `num` and `border2`. There are also unused locals and casts that do nothing. Clean these up so the code says what it does, without changing behaviour.

In `MainThemeInstantiate`, `Resources.Load("Audio/MainThemeAudioSource")` returns the prefab asset, yet the variable holding it is called `mainThemeInstance`. That sits right next to `mainThemeClone`, the real object found in the scene, so it is easy to misread which one gets destroyed or instantiated. A better fix would be to pull the shared load-and-find logic into one helper, since the TheEnd and MainMenu variants probably repeat it. I'll keep this to renaming so behaviour provably stays the same. I'm renaming the variable to `mainThemePrefab` and dropping the unused `clonedInstance` local. The `Instantiate` call still runs when `!mainThemeClone && currentLevel != 0`. Levels 11 and 21 still destroy and re-create an existing clone.

The same rename goes into the sibling scripts, and `theEndManager` becomes `mainMenuManager` in the main-menu version. Elsewhere I'll apply the same kind of cleanup. I'll give clearer names in `LevelManager` and `CharacterFX`, remove the dead `panelCollider` and `lockedBordButton`, and drop redundant casts. One edge case needs checking: `Color.white` must equal `new Color(1,1,1,1)`. It does. A test should confirm that the music clone is still created, kept or replaced on levels 0, 11, 21 and the others exactly as before.